The command-line test for the workspace smoke root is loose. It feeds a quoted value padded with spaces and trims the result before comparing, so it never checks what the parser actually returns. The comment about refusing runners also misdescribes the startup-smoke case. I want the test to assert the exact parsed root and to describe each refusal correctly.

Right now the test passes `--workspace-smoke-root=" ws root "` to AccountingWorkspaceSmokeCommandLine.Parse and calls Trim on RootPath before comparing it to "ws root". Because of that Trim, the assertion says nothing about whether the parser strips the surrounding quotes cleanly or whether it keeps inner padding. It only shows that some text close to "ws root" comes out. I'd rather give a plain quoted value, `"ws root"`, and compare RootPath exactly without trimming. That pins down that quotes are removed and the embedded space is kept. Whitespace inside the quotes is a separate question, and I'd leave it out of this line instead of blurring both into one check.

The comment also needs fixing. It says a mode run without its switch refuses. But the first Throws builds AccountingStartupSmokeOptions with Enabled = true and no root, so that refusal really comes from the missing root, not a missing switch. Only the managed dependency probe case, with default options, is about the switch. I'll reword the comment to cover both reasons. Both assertions stay as they are.